The monster begin-cast event handler no longer builds: the event-code enum and parameter-key type it refers to are gone from the shared protocol definitions. Like the sibling event handlers, it needs to compile against the current definitions while still delivering begin-cast data to the in-game controller.

Right now `MonsterBeginCastEventHandler` reports its `Code` as `Protocol.EventCode.MonsterBeginCast`. It reads the serialized body from `eventData.Parameters` under `OperationParameter.EventBody`, decodes it into `SEBMonsterBeginCastEventBody`, and passes it whole to `innerController.ReceiveMonsterBeginCastEvent`. Both referenced types are out of date, so the file fails to build. The same breakage hits every handler in this family (monster add, hit, kill, drop, ride pet and others), so I am applying one consistent edit across them rather than a per-file workaround.

The body key becomes `ParameterCode.EventBody`. `Code` returns 0, the same as in the other handlers. Because several handlers now share that code, I still need to check that the registry tells them apart, probably by `SubCode`, and does not let one overwrite another. The null check on `innerController` stays, so the event is still ignored outside an `InGameController`. A test should confirm that a body stored under the new key reaches `ReceiveMonsterBeginCastEvent` intact, and that dispatch still picks this handler for begin-cast events.